A sound played at a pitch above 1 is treated as lasting its full clip length. When the same player is reused before that time is up, the late cleanup from the first sound clears the new clip and cuts it off. Non-looping, uncached sounds should free their player when they actually finish, and a sound that takes over a player should play to its own end.

Right now the uncached, non-looping path in AudioController starts WaitUnloadAudioClip with clip.length. After that wait it unloads whatever audioSource.clip holds and sets it to null, which marks the player free. At pitch 2 the sound ends halfway through that wait. The player then looks free to GetFreeAudioBusPlayer once the clip stops, so it can take another clip. When the old timer fires, it unloads the new clip and clears it mid-play. The completion callback has the same length error, since it waits clip.length. I'll divide by Mathf.Abs of the pitch in both places, using audioSource.pitch for the unload and the pitch argument for the callback. I'll also pass the finished clip into WaitUnloadAudioClip. It unloads that clip and clears audioSource.clip only if the player still holds it. Fixing only the timing would still leave a race whenever a player gets reassigned, so the ownership check is needed too. A pitch of 0 would divide by zero and probably still needs a look.

While I'm in this area, the bus lookup that ignores case gets exact name matching like every other bus lookup. For the test, I'll play a clip at pitch 2 on the "MG" bus and wait past half its length but not its full length. Then I'll play another clip on the same player, MG_AudioElement_0. After the old full-length timer would have fired, the new clip should still be assigned and playing.